The core test file covers behaviour the app no longer keeps. The emotional-support bot chat, reading already-loaded news pages back from the cache, and lenient mapping of interest ids that are not valid GUIDs are all being taken out of the data layer, so their tests would fail or stop compiling. The login test also repeats checks that the Android splash flow test already makes. I want the suite trimmed to what the app actually does, with login state still covered in one place, so the tests stay green and each thing is checked once.

The test file now has a standalone login test. `TestLogin_StoresTokenAndLoadsOwnProfile` logs in as Anna through `TestApp.LogInAs`, checks `UserId`, `TestUserIsLogin`, the token and its expiry, then loads the profile and checks the name and the children. The splash flow test that opens login and ends on `GeoViewModel` already asserts Anna's `UserId` and the profile name from settings. Of the first group of checks, `TestUserIsLogin` is the only one the splash test lacks. I will add that assertion to the splash test and delete the standalone test. That way the flag is still checked along a real sign-in path.

The interests test does three things: an upsert followed by a readback, a mapping of Anna's interests to their numbers, and a check that `GetIdFromGuid("not a guid")` returns 0. In the data manager, `GetIdFromGuid` switches to building a `Guid` directly, and `GetInterests` no longer filters out zero ids. After that, the "not a guid" call would throw instead of returning 0, so that assertion has to go. I am also dropping the upsert and readback, because it leaned on the filtered `GetInterests`. What stays is the mapping of another mom's interests to 1, 2, 15 and 31. I am renaming the test to say exactly that. Whether any caller still passes a non-GUID id to `GetIdFromGuid` needs a look, because such a call now throws.

`GetEmotionalSupportBot` is leaving the chats service interface, so the chat-creation path built on it probably goes as well. `BotChat_IsCreatedOnce` and the `BotAnna` constant become dead. I will remove both. I still need to check that nothing else in the test project references `CreateBotChat`.

`GetNews` loses the branch that served pages below `CachedPageCount` from the cache. Every call now goes to `_newsService`, and only a full page at the current cache boundary is added to the cache. Under that behaviour the `Assert.Same` in the news test cannot hold, so the whole test goes rather than being weakened into a check on page size alone.

The web console tests also lose the form-decoding test, along with its controller and the POST option on `RenderAsync`. `FreePort` becomes reachable from other tests. I will use it in the splash test to give the HTTP web server its own `AccessUrl` port before start-up, so that test does not collide with other listeners. The test also stops the same server instance it configured. The tests that remain should pin down `TestUserIsLogin` after the splash login, Anna's interest numbers, and the like and chat flows that are unchanged.